The lab-result table code in the archive viewer is hard to read and hard to review. The per-row working strings have cryptic abbreviated names (`_CoName`, `_ReTime`, `_ValCo`, `_NegInd`, `_MethodCo`, `_PerNa`, `_RaMoVal`), and the patient-role parsing uses a throwaway `__Item`. None of these names say which column or value they hold. That makes it easy to mix up columns when the two near-identical row-building loops are edited.

The variables should have descriptive names that match what each one collects. The displayed output must stay exactly the same.

The results method declares ten strings once, above the loops. It clears them at the start of every row in two places: the ungrouped loop that fills `Grp1` and the grouped loop that fills `Grp`. Each loop then builds its columns from attributes and element text. `_CoName` joins the code and displayName attributes. `_ReTime` joins value and unit. `_ValCo` joins the selected attributes and then appends the element's own text after a space. `_NegInd` keeps only the first interpretation code. `_MethodCo` joins code and codeSystem. `_PerNa` takes the first author name. `_RaMoVal` joins classCode and moodCode and then the first xsi:type. All of these end up, in a fixed order, in the string array passed to a new `ListViewItem`.

The problem is only the names. `_NegInd`, `_PerNa` and `_RaMoVal` don't tell a reader which column they feed. Because the same block appears twice, in the reset code, the accumulation code and the array, a mix-up in one copy would be easy to miss. Separately, the patient-role block builds a `PatientRole` in a variable called `__Item`.

I'll give each variable a name that says what it holds. The new names are `_CodeName`, `_ResultTime`, `_ResultValue`, `_Interpretation`, `_MethodCode`, `_PerformerName` and `_Range`, plus `Role` for the patient role. `_Class`, `_Low` and `_High` already read fine and stay as they are. The duplication between the two loops suggests a bigger refactor: a row class, or a shared helper that both loops call. I'm not doing that here. Merging the loops would touch the XPath selection and how groups are handled, and then a reviewer couldn't tell at a glance that nothing changed in behaviour. A plain rename keeps every comparison, separator and `break` exactly where it is. Deduplication can come later as its own step.

The rename has to be complete and consistent. That covers the declarations, both reset blocks, every `IsNullOrEmpty` check, every `+= " "` and `+= Work.Value`, and both `ListViewItem` arrays. The order inside those arrays is what maps values to columns, so each new name has to sit in the slot its old name held. I also need to check that no other local, field or parameter in these scopes is already called `_Range`, `_Interpretation`, `Role` and so on. A clash would either fail to compile or, with a field, quietly bind to the wrong thing. Since only locals change, nothing outside the method should need edits, but I'll confirm nothing else refers to these names.

There are a few edge cases to keep intact. `_ResultValue` still gets a trailing space whenever attributes were collected, even if the element text is empty; the existing comment gives "PQ 120 mg/dL " as an example. The interpretation column stays empty when no interpretationCode element exists, and only its first code is kept. Only the first author name appears. The range column still puts xsi:type after classCode and moodCode. I'll update the nearby comments only where they mention the old names, so they don't fall out of sync.

A test should load a sample document with both ungrouped and grouped results and compare the ten columns of each row against the output produced before the change. It should include a value element with xsi:type, value and unit and empty text, to check the trailing space. It should include a result with no interpretationCode, and two consecutive results where only the first carries a method code, to show nothing leaks between rows. For the patient role, a test should check that root and extension still reach `RecordTarget`.